After a user rates a feature on the in-app rating screen, they usually land in the wrong place or stay on the rating screen. Mobile recharge, card-to-card transfer, Pakistan transfer, bill payment and salary advance flows should each send the user back to the right screen and tab. The store-review prompt should appear once when the user picks the top rating, and today it does not. The recorded flow name is sent to the server as the rated feature, so the list of flows should hold only the real ones. Every money-transfer screen should agree on one card-to-card destination so history, tabs and banners behave the same way.

The rating view model switches on NavigationServiceParameters.InAppRatingFlow to decide where to go once the rating is done. Five of its case labels are BalanceInquiry, ReferMoneyTransferFriend, StartActivation, BuySPEConsolidated and Transactions. Those names do not describe the flows whose bodies they run: recharge, referral, beneficiary routing, bill payments and the dashboard. They probably do not match what the calling flows set, so most returns fall through and leave the user on the rating screen. The store-prompt guard also compares _rating.Value with RatingButtonType.Great. I believe the top rating button reports Green, so _canShowStoreRating is never acted on and the prompt never shows.

I will point each case at the flow its body serves. The recharge body goes under NavigateToMobileRecharge, and the referral body that sets C3ToC3_SelectedTopTab goes under C3ToC3, with its destination set to MoneyTransferDestination.C3ToC3 rather than MoneyTransfer. The beneficiary and Pakistan branch goes under MtPk, the bill payment tab under InAppRating_BillPayment, and the dashboard return under SalaryAdvanceFlow. I could add a mapping layer or leave the old members as aliases. But the enum name goes to the server as the rated feature, so stale aliases would pollute that data. I will cut InAppRatingFlows down to the members that are really used, and fix the guard to check Green. The once-only rule through ShowedStoreRating stays as it is.

The destination values are spread across many sites: BelteZo, BeneficiaryDestination, BankAccount, DirectTransfer, Account and DraraRix for card-to-card, and Airport or MMW for international. The dashboard card, the history request's DIRECTTRANSFER filter, the Android no-transfer text, the referral banner and the status screen all need to agree on C3ToC3 and International. Otherwise the C3ToC3 destination set on return would not match their checks. I still need to find every place that assigns InAppRatingFlow and confirm it uses a member that survives the pruning. I also need to look at the unchanged money-transfer case in the middle of the switch.

Tests should set each remaining flow and assert the target route, NavigationLink and tab index. They should check that a Green rating with _canShowStoreRating true prompts only once, and that other ratings never prompt. They should also check that the C3ToC3 destination produces the DIRECTTRANSFER filter and hides the referral banner.